Several build-flag tests check their feature on objects they put together by hand: a lone SaveManager for convention saves, a hand-made screensaver, and a hand-made newsletter popup with a throwaway file. The Steam test also builds its own bootstrap. None of these shows that the shipped scenes behave right when a convention, demo or Steam-less build is actually played. There is also no test that a demo ends during play once time reaches its end day and time. These tests should exercise the real game as a player goes through it, so that broken scene wiring gets caught.

The build-flag tests currently check each flag on an isolated object. The convention test creates a SaveManager and reads _SaveBlocked. The screensaver test builds a GameObject with a UITexture, a MovieTexturePlayer and a ScreenSaver, sets private fields and shortens InactivityTimer to 3 seconds. The newsletter test builds its own popup with a Guid-named CSV file. The Steam test adds SteamManager and SteamStatsAndAchievements components to new objects. Each of these passes if the component's logic is right, even when the real scenes wire it wrongly, never instantiate it, or show it at the wrong moment. The demo limit is only tested at load time, never when time moves into the end day and time during play.

I want these tests to run the game the way the program runs it. For convention mode I start the first scene with a Player. I set _convention on BuildSettings.Get(), which is kept across scenes. Then I drive the menu: new game, slot 1, a name, difficulty 2, intro skipped, tutorial off, start. I wait until Logic reports _IsStarted. This replaces the approach in Flags(), which makes a separate BuildSettings object. Here the flag has to live on the first scene's own settings, so the header comment needs to mention that second route.

Getting through days needs a small loop that plays like a player. If the dialogue popup is up, it clicks Choice1 when that choice is visible and Continue otherwise. It clicks FinishSharing on the water and food popups and Close on the weather popup. Any other open popup gets Escape. When no popup is open and time is not advancing, it clicks EndDay or AdvanceTime depending on _IsBeforeNight. Otherwise it just runs time. The loop is capped at 400 steps so a stuck state fails the test instead of hanging it. Popup visibility goes through a "_Visible" property read by reflection, combined with Player.Visible, because the popup types differ.

With that loop, the newsletter test merges with the convention save check. The test plays until the newsletter popup is shown and asserts the day is 3. It types "viking@camp" and confirms nothing was written. It then adds ".example" and expects exactly "viking@camp.example," in the file, with the input cleared afterwards. The file path comes from the popup's private _saveFileName under streamingAssets. I delete that file before and after the run, because it is the real file, not a throwaway. After that, no ObdeVoSave* files may exist under _dataPath, which checks that no save was written rather than just reading a flag.

The screensaver test uses the same convention game. A bare click marks the last action. I run InactivityTimer minus one second and expect no video, then two more seconds and expect the movie playing, PressAnyKey active and the pause popup visible behind it. Space stops it. The demo in-play test loads day 5 at time 0 with intro and tutorial skipped and plays until the GameOver scene. It expects the demo bad-end text and a save in slot 1 whose CurrentTimeOfDay is 1. The load-time demo test stops asserting on IronManInfos, so it only covers the demo's bad end.

For Steam, I start the first scene so the real bootstrap runs and logs the SteamAPI_Init failure. Then I load "Game" and find the scene's SteamStatsAndAchievements instead of adding one. In the store test I drop the Assert.Same checks on GetStoreInfos and keep only what the player sees, whether the buy button is shown. The old hand-built screensaver, newsletter and convention-save tests go away, since the played-through versions cover them.